In the administration view, opening the Licenses tab shows an empty host list even when the connected server manages hosts. The tab should list the server's hosts, such as esx01.lab.local, like the other administration tabs reflect the current server.

The administration property view gets the current server through SetObject, but it only runs the base implementation. The license tab view it holds, m_LicenseTabView, never receives the object, so its host list has nothing to fill itself from. I plan to override SetObject in that admin view: call the base first, then pass the same object to m_LicenseTabView. This keeps the current object flowing down the same path the parent already uses, rather than having the license view look up the server by itself. I still need to check whether other child tabs have the same gap.

For the test, I log in, show the main form, and open administration. Then I activate the Licenses view through SetActiveView and pump events. The HostLicenseView sits somewhere inside the returned control, so the test walks all descendants to find exactly one. It then asserts that its list has an item with the text esx01.lab.local.